The Fertiliser Summary report's heading reads only "Fertiliser Summary". A printed copy gives no indication of which farm or season it covers, so pages are easy to mix up. The title should name the farm and the season year the report was run for.

In the report setup, lblTitle.Text is set to a fixed "Fertiliser Summary". Right after that, the sub-reports are added using m_seasonYearID and m_farmID. Those IDs are already available at that point, so I can look up the names and append them to the title. I'll create a SoilMate.Data.Farm and a SoilMate.Data.SeasonYear and call loadDetail in Edit mode with each ID. If a load succeeds, I append ": " plus FarmName, then " - " plus SeasonYearName. I use the data objects rather than a new query so the lookup logic stays in one place.

Each append depends on its own load succeeding. A missing farm or season therefore degrades the title instead of failing the report. One odd case: if the farm fails to load but the season loads, the title becomes "Fertiliser Summary - season" with no colon, which is acceptable. A test should check the full title for valid IDs and the plain title for unknown ones. Other reports may want the same heading, which is worth a look.